The add/edit show page lets bad input through. Its Ok button is enabled as soon as the page opens, before any name or frequency has been typed. A frequency with trailing junk, such as "94.7x", is accepted as valid. Editing a show whose title contains characters like "&", "#", "+" or "%" opens the wrong show or a garbled title, because only spaces survive the trip to the edit page. Ok should stay disabled until a name and a valid frequency are entered. Any title should round-trip through editing unchanged. The tests should cover all three cases.

Right now ErrorFlagShowName and ErrorFlagShowFreq both start false, so Ok is usable on a fresh page. The name setter also never writes _myStationName, which means its getter always returns null. The frequency check uses a Regex with no anchors, so it only has to find a match somewhere in the input. "94.7x" contains "94.7" and passes. When the list page sends a show to the edit page, it builds bName by replacing spaces with "%20" and splices that into the query string. An "&" ends the Show parameter early, a "#" starts a fragment, and a "%" is read as the start of an escape. Editing then looks up a title that does not match the one stored.

I want both error flags to start true, so Ok is enabled only once the name setter and the frequency check have each cleared their flag. The name setter should actually store the value. The pattern should be wrapped in ^(...)$ so the whole input must match. For the title I would use Uri.EscapeDataString, not a longer chain of hand-written Replace calls, because it covers every reserved character. The query string arrives unescaped on the edit page, so the existing "%20" replacement there no longer restores anything on its own. I also want the validation-error handler to clear ErrorShowFreq.Text when the error is Removed; at the moment it always writes the message.

The tests need changes to match. AddingAShowSavesItsTimesAndDays should press Ok right after Add and then assert the page is still ShowAddEditPage, which pins that Ok starts disabled. AddChecksTheFrequencyButNotForDuplicates needs to set a name first. With the name flag now starting true, Ok's state would otherwise never reflect the frequency alone. It also gains a "94.7x" case that expects the invalid-frequency message. The existing cases, including the valid "94.7" with an empty error, should keep passing.

EditingAShowChangesItsTimeAndDaysInPlace becomes a theory over "Sam and Sam" and "Sam & Max #1 + 100%". The second title exercises the ampersand, hash, plus and percent at once. The test asserts that ModeEditShowName shows the exact title, which proves it survived the query string. It also asserts that the saved line in MyShowList.txt ends with that same title, so the edited show replaces the right entry in place.